The codebase has misspelled identifiers: `newInstallerVersin`, `clearVersison`, `DetectLauncherPathlPath`, `wasPerformedGameAutotart`, `manulRun` and `CheckForInstalerAndPluginUpdates`. These make the code harder to read and search. All of them should be spelled correctly, with behavior left exactly as it is.

In this file, the background update check waits one second and then reads the newest installer version with every "v" removed. It stores the result in a local named `newInstallerVersin`. If that value is not "0.0.0", differs from `AppModel.StaticConfig.INSTALLER_VERSION`, and `StateModel.CanInstallInstaller` allows it, the code records it as "newestInstallerVersion", flags an available update and sets the status to Idle. Here I only rename the local to `newInstallerVersion`. The comparisons and the state key string stay the same, so nothing observable changes.

This is part of a wider spelling cleanup. Public members are the risky part, because every caller has to move in step or the build breaks. That covers `clearVersison` (used by a test), `DetectLauncherPathlPath` (which has callers in two files), `wasPerformedGameAutotart` and `CheckForInstalerAndPluginUpdates`. I prefer renaming everywhere over keeping the old names as aliases, so the misspellings disappear completely. The existing tests on version parsing should still pass with the new `clearVersion` name. I will also search for string-based references, which a compiler-checked rename would miss.